The delivery and payment service is hard to read and review. Local names in the delivery filtering say the wrong thing: the PPL delivery is held in a variable named `dpd`, the Česká pošta loop uses `klick`, the payment lookup stores its result in `delivery`, and others are just `modelx` or `deli`. There are also casts through `object` that add noise. Pricing rules live here, so misleading names make mistakes likely when someone next changes rates. Please make the code say what it means, with no change to which deliveries are offered, their prices or the export codes.

Today `filterDeliveries` casts the generic model to `CustomOrderModel` and defaults `DeliveryLocation` to the Czech code. It clones the base deliveries and works out basket weight. It then picks the PPL entry and reprices it: by EU weight bands for EU destinations, and by domestic bands otherwise, ending with 99, 120 or 150, or a per-31.5 unit multiple above that. Non-Czech destinations lose the Česká pošta options, and EU parcels lose cash on delivery. For the two Česká pošta deliveries, postage becomes zero when `ZeroPriceLimit` is strictly below the basket price with VAT. The logic is sound. The trouble is that the PPL entry is named `dpd`, which points a reader at a carrier this code never touches.

The other names are just as unhelpful. `modelx` says nothing, and `klick` in the postal loop reads like a leftover. In the title lookup the result of `GetPayment` is stored in `delivery`, so at a glance the method seems to return a delivery title. In `GetExportItemCode` a local `deli` exists only to be switched on. I plan to rename these to `customModel`, `ppl`, `postDelivery` and `payment`, and to switch straight on `(Deliveries)deliveryId`. Each name should say what the value is.

The constructor casts `_orderService` to `OrderService` through `object`, and `GetDeliveryCountries` does the same when it casts `GetConfig`'s result to `OrderConfig`. Those middle hops are only needed when the types are unrelated. Here the project's `OrderService` probably derives from the shop's, and the config probably derives from the type `GetConfig` returns, so a direct cast should compile. I still need to confirm both hierarchies before dropping the hops, because a direct cast between unrelated classes will not build. The `(object)` on `model` in `filterDeliveries` stays. `TModel` is a generic parameter, and casting it straight to a concrete class is not allowed, so that hop is needed.

I considered a bigger tidy-up, such as moving the weight-band tables into data or splitting the EU and domestic branches into helpers. That would make the review much harder and mix a change in behaviour risk into what should be a pure rename. So every condition and every literal stays exactly as it is: `<=` on each band, the `<` in the free-postage check, the `Math.Ceiling` unit rule, and the export codes.

Some fragile spots remain, and I want to keep their behaviour as it is rather than hide it. `First` on the PPL id throws if the base list lacks PPL. The EU branch strips cash on delivery from `deliveries.First()`, assuming only PPL is left. `GetExportItemCode` throws for unlisted pairs. The same cleanup fits nearby code. The location-type radio handlers `ki`, `kj` and `kk` can become `onCzechSelected`, `onOutsideEUSelected` and `onEUSelected`. The default country config can use `Deliveries.Osobni_odber` instead of a bare `1`, and a few redundant casts and temporaries elsewhere can go. I will check that each handler rename is applied wherever that handler is referenced.

A test should pin the current behaviour so the rename is provably neutral. For EU it should cover PPL prices at weights on each band edge and above 31.5. For the domestic case it should check 99, 120 and 150, and 300 for a weight of 40. It should check that no postal delivery survives for non-Czech destinations, and that cash on delivery is absent for EU. Free postage should apply only strictly above the limit, so a basket exactly at the limit still pays. It should also check a sample of export codes, plus the exception for an unlisted pair.